In the protein coverage view, when one peptide ends exactly at the end of a fragment row and another peptide begins at the start of the next row, both can land on the same layer. They then look like a single peptide carried over the line break. Peptides that meet at a fragment end should be drawn so they can't be mistaken for one continued interval.

In split, the sorted intervals in whole are assigned to layers greedily. For each one, the code takes the first layer whose recorded end is below the interval's Start, and opens a new layer if there is none. An interval that crosses a fragment end is cut into linked pieces on the same layer. This creates an ambiguity. If a peptide ends at the last residue of a fragment and the next peptide starts at the first residue of the following fragment, the greedy rule is satisfied, because the end is Start minus one. The two then share a layer and look exactly like one peptide continued across the boundary.

I'll handle this by widening the required gap by one only when Start % alphabet_num is zero, so the condition becomes e < Start - gap. That pushes the new peptide to another layer only at fragment starts. Inside a fragment, adjacent peptides still pack tightly. This assumes Start is 0-based, which I should confirm.

A test should cover two cases. Peptides that touch across a boundary go on different layers. Peptides that touch inside a fragment still share a layer. I also need to update the summary comment to describe the new rule.